The request input screen disagrees with the rest of the application about how applications are identified. When it checks whether a document type already exists in a 区分, it reads a 書式 attribute that index entries no longer carry, so the check fails or throws. Map-picture cleanup after saving is keyed on document-type and 区分 names that the shared constants no longer use, so confirmation and plan-change confirmation applications do not get their pictures handled. The screen should use the same index layout and the same type and 区分 names as everything else.

HasExectingGenre takes the loaded index elements, goes to the element for the requested 区分 via Get区分名, and looks for a 申請書 child whose type matches 種別. It gets the type from an attribute called 書式 and passes its value to CommonTools.ValInt. The comment says it outright: every 申請書 must carry that attribute or the call throws. The rest of the application has moved to child elements. The new 中間検査選択ダイアログ filters index entries on x.<申請書種別>.Value and <申請書ID> and orders them by <作成日>, and the new-document check in the same partial class now matches 物件 on <物件ID> rather than an ID attribute. So a 申請書 entry written in the current layout probably has no 書式 attribute, and reading .Value on the missing attribute fails.

I want to read the type through the child-element accessor currentXE.<申請書種別>.Value, which is the same form the dialog uses. If the element is missing, that accessor returns Nothing rather than throwing. ValInt probably turns Nothing into 0, though I still need to check its handling of empty input. So an entry with no type simply fails to match, and the old warning about every entry needing the attribute can go. The rule that an absent 区分 element yields False still holds, because Elements on an empty sequence stays empty, so I keep that part of the comment. I could make the code accept either the attribute or the element, but nothing else in the project reads the old attribute any more. Keeping a second path would only hide index files that are actually out of date.

The second problem is in the save path. After SaveEntityToXml, three branches decide whether to clean up map pictures with PictFileDel. Each branch tests whether the type is 新築 or 変更完成 and then checks the 区分: 建築物, 工作物, or 工作物2 with a half-width digit. Elsewhere the shared GlobalConst enums use 申請書種別.確認申請書 and 計画変更確認申請書. The print dialog partial, the 中間検査 dialog and the 委任状 logic all use those names, and the 委任状 logic is being switched off Entity.基本情報.申請書種別 onto GlobalConst. The casts in these branches already target Entity.申請書_確認申請書_建築物, _工作物 and _工作物2, which fits confirmation applications and not a 新築 concept. I will rename the conditions to 確認申請書 and 計画変更確認申請書, and change the 区分 to 工作物２ with the full-width digit. That last point is easy to miss. The entity class keeps its half-width 2, so only the enum member changes, and the CType targets stay exactly as they are.

The same 工作物２ comparison appears again where _SaveEntity is cast to pick up 見取図_配置図, so it has to change there as well. Otherwise the third 区分 gets no layout drawing. I also need to search the rest of the class for any remaining 新築, 変更完成 or half-width 工作物2 references to the enum. I should confirm whether the old members still exist at all; if they don't, the compiler will point me to every leftover use.

The comment about _SaveEntity needing the same concrete type as 申請書 still applies, since the CType calls do not change. Only the wording that names the types in it needs updating.

For tests, HasExectingGenre needs four cases. It should return True when a 申請書 under the right 区分 has a matching <申請書種別>. It should return False when the 区分 element is absent. It should return False, without throwing, when an entry has no type element. It should return False when the type matches but the entry sits under a different 区分. On the save side, saving a 確認申請書 or a 計画変更確認申請書 for 建築物, 工作物 and 工作物２ should reach the matching PictFileDel calls. Saving other types, such as 仮使用認定申請書, should not.